Several serializable enums in the shared enum file have meaningless or joke names (MIAO, tosw, hahahah). They show up as field types in the Inspector and throughout the scripts, so anyone setting up a dialogue or swipe component cannot tell what the setting controls. The enums need descriptive names: the subtitle typing mode, swipe style and faceposer type should read as what they are. Every script using them must keep compiling and behave as before, with the same members and typing behavior.

The dialogue component exposes a public field TypeOfSubtitleWriting of type tosw. It branches on tosw.chicagotypewriter and tosw.FlashAppear in Update, in TextSkipper, and when loading the next Talking entry. In typewriter mode Xa starts at 0 and advances per character. In flash mode Xa jumps straight to x, the subtitle length, and skipping advances comboPointer. The enum name tells a reader nothing. MIAO and hahahah are just as opaque for their swipe and faceposer members.

I'm renaming the types to SwipeStyle, SubtitleWriting and FaceposerType. I'm leaving the member names alone (chicagotypewriter, FlashAppear, StyleA and the rest). Changing members would widen the edit, and the current members are readable enough. I'm also not switching the field to a bool or string. That would change behavior and the serialized data. I expect Unity to store an enum field by its underlying value, not by its type name, so existing scenes and prefabs should probably keep the chosen mode after the rename. That still deserves a look.

In this script every reference to tosw becomes SubtitleWriting: the field declaration and all five comparisons. The field name TypeOfSubtitleWriting stays, so serialized data is not affected by a field rename. Any other script that references MIAO or hahahah, such as swipe or faceposer scripts, has to move to the new names too, or the project won't compile. The check is a clean compile with no remaining uses of the old names. Typewriter and flash modes should still reveal text exactly as before.